The height sampling loops in the terrain collide-map code cast `index` to int when reading `_CollideMap.HeightMap`, even though it already holds an int. The redundant casts add noise and hint at a type mismatch that does not exist. The reads should carry no needless conversion, with behaviour unchanged.

In both sampling loops, `index` is set from `Mathf.FloorToInt(...)`, and the bounds check compares it against 0 and `_CollideMap.HeightMap.Count` before the lookup. The lookup then still writes `HeightMap[(int)index]`. That cast does nothing if `index` is declared int. I still need to confirm that declaration, because if `index` were a float the cast would be needed for the list indexer. Since it takes FloorToInt's result, I expect int. Dropping the cast does not change which element is read, and the surrounding `data.SetPoint(count++, ...)` logic stays as it is.

I'm doing the same cleanup in the Bezier sampling code, where `(float)nSamples` is redundant next to an operand that is already float. There is no reason to add another conversion or a helper. The goal is simply to remove conversions that have no effect. Nothing new needs testing beyond the project still compiling. A check that the sampled height points stay the same would confirm nothing shifted.